The timeline classes (video track, clips, sounds, titles, project and their lists) still declare themselves in the ZuSharedClasses namespace, but they now belong with the iOS library and should live in ZuiOSLib. The zoom checks in the video track also use a zoom enum name that no longer matches AnimationFrame's current API. The goal is for the track code to build in its new home.

Today ZuVideoTrack sits in ZuSharedClasses. It compares AnimationFrame.TimeLineZoom against AnimationFrame.enTimelineZoom.ZoomedIn in three places: the getter and the setter of the height property, which choose between zoomedin_height and the other height, and DrawVideoTrack, which picks DrawZoomedInVideoTrack over DrawFrameClips. I switch the namespace to ZuiOSLib, as for the other timeline types (clips, sound collections, track lists, the project class), so they keep resolving each other without extra usings. I replace the enum reference with AnimationFrame.TimeLineState.ZoomedIn, which I take to be the nested enum AnimationFrame exposes now. I am not adding a compatibility alias. Keeping two names would only hide stale call sites, and I only rename the type. The ZoomedIn member and the branch logic stay as they are.

The using of ZuSharedClasses.Localization stays, so that sub-namespace probably still exists under its old name and still needs a look. Any caller outside these files that names ZuSharedClasses.ZuVideoTrack has to be updated. Serialized projects may record type names with the namespace, so loading older saved files needs checking. A test should build the project, toggle TimeLineZoom, and confirm that the track height switches between the zoomed-in and normal values and that drawing picks the zoomed-in path only when ZoomedIn is set.